Adding a user stores the password as a plain SHA1 of the text. Stored passwords should use the salted, iterated form the installer and the other user pages write, while older SHA1 entries still sign in. Also, when the site root has no Users.config, adding a user should use the Administrate folder's copy.

This add-user handler has two problems. It loads the user list from Server.MapPath("~/Users.config"). The fallback meant for the source-code layout tests that same root path again, so it can never apply, and the page fails when only the Administrate folder holds the file. I want the fallback to use the page-relative Server.MapPath("Users.config"), so that the root file still wins when it exists. The handler also hashes with FormsAuthentication.HashPasswordForStoringInConfigFile and "SHA1", so equal passwords give equal stored values.

The shared PasswordHash class does PBKDF2 over a random salt and is also compiled by the installer. I call PasswordHash.Hash here instead of writing a second scheme, so the installer, the edit page and this page all store the same "iterations:salt:hash" form. Because each salt is random, the login cannot compare hashes as strings any more and has to call PasswordHash.Verify. That check must still accept old SHA1 entries. Tests should cover four things: a new user signs in, the stored value is not the plain SHA1, an old SHA1 entry still signs in, and a user added when only the Administrate copy exists lands in that file.